The forum permission set service has fallen out of step with the other forum services. Once a permission set has been read through the cache, editing or deleting it leaves the old copy in the cache, so forum permissions stay stale until the entry expires. The service still filters by the area property and calls the old add-then-save repository pattern, both of which the forum entities and data layer are moving away from. Permission sets should be looked up by configuration, cached under the same naming scheme as the other forum services, and dropped from the cache whenever they change.

Today each write in this service calls a repository method and then `Save`: `Add` plus `Save` for create, `Update` plus `Save`, and `Delete` plus `Save`. None of them touches the cache. `GetById(id, fromCache)` goes through `_cacheManager.GetOrSet` with the key "FORUM_PERMISSION_SET_" plus the id. So once a set has been cached, an update or delete is invisible to cached readers until the entry expires. That is the main fault. Permission data is exactly what should not lag behind an admin's edit.

The sibling services, such as the setting set, category and section services, already follow one shape. They call `Create`, `Update` and `Delete` on the repository with no separate `Save`. They build keys like "Quamelin|Forum|SettingSet|Id:{0}". They read with `Get` and, on a miss, fill with `Insert(key, value, 60, CacheItemPriority.Normal)`. Every public method is virtual. I'll bring this service into that shape rather than keep `GetOrSet` and only add removals. That way every forum service reads the same way, the key families share one prefix, and the null handling is explicit. The key becomes "Quamelin|Forum|PermissionSet|Id:{0}", held in a private constant so the read and the two removals can't drift apart. That needs `System.Web.Caching` for the priority enum.

Update and Delete each remove the set's key after the repository call. I am not adding a removal to Create. The `fromCache == false` path still goes straight to `_GetById` and neither reads nor fills the cache. The single-argument `GetById(id)` stays a direct repository query that never touches the cache, as its comment says. The existing summary says each write saves at once. That only stays true if the repository's `Create`, `Update` and `Delete` persist on their own. The other services rely on this, but it is worth confirming in the repository before I drop the explicit `Save` calls.

The edge case on the read path is null. The cache can't hold null, so when `_GetById` finds nothing, I skip the insert and return null. An unknown id then hits the database on every call. That's acceptable, and I'll note it in a comment next to the check. A cached entry is cast back to `ForumPermissionSet`, so nothing else may share this key prefix.

The entity now carries `ConfigurationId` instead of `ForumAreaId`, so `GetByName` and `GetList` have to filter on the new property. I'll keep the public parameter name `forumAreaId` so the interface and callers don't change in this step. Ordering by `Description` in `GetList` stays. Making the methods virtual matches the other services and lets them be overridden. Other callers that still use the old property or the old cache key string probably need a search across the project.

Tests should cover several things. After an `Update`, `GetById(id, true)` returns the new values, not the previously cached ones. After a `Delete`, the entry is gone from the cache. With `fromCache` false, nothing is read from or written to the cache. An unknown id returns null and inserts nothing. A hit on a second call comes from the cache without another repository query. `GetList` returns only the sets for the given configuration id, sorted by `Description`, and an empty list rather than null when there are none. With a mocked `ICacheManager`, a test can also check the exact key string and the 60 and Normal arguments.